After repairing some diagnostic findings, the diagnostics list misbehaves. Fixing one finding should leave the others listed and still fixable without a rescan. Today the list and the controller's state do not follow the repair cleanly. A long list of findings also has to survive a rescan and fixes while its rows are recycled, and the UI should not error out. Deleting silence should report the number of cuts actually made, not the number of findings. The panel needs a UI-level test of this flow.

When findings are fixed, the controller replaces the track's audio and sets a status message. The findings list is not updated to match. Fixed findings stay listed, the selection is not cleared, and the stored revision still points at the audio from before the repair, so the remaining findings probably look stale. For silence deletion the status counts targets, but a pause shorter than the kept pause is not cut. So that count is wrong.

In the controller, non-silence repairs will drop only the findings they fixed, using Except(targets), and will clear Selected. Diagnostics.Revision will move to the repaired track's revision so the findings still listed stay current. Deleting silence shifts every later frame, so there the list is emptied instead. I also reset HeadroomApplied on each scan and set it after a clipping repair with negative headroom. The silence status will count AudioDiagnostics.SilenceCuts over the region.

Shrinking the Findings collection while the ListBox recycles rows can hand a null item to the FuncDataTemplate. The panel's template has to return null for a null item instead of calling FindingRow on it. That is what the panel test should catch. It puts a DiagnosticsPanel in a 320×500 window and plants 8 clicks in a tone, so there are more rows than fit. It then runs a scan, a second scan, a fix of finding 7 alone, and a fix of everything. After each step it scrolls to the last item when the list is not empty, and checks for no error and a row count of 8, 8, 7, then 0. The controller test pins down the counts after fixing one finding, CanFixSelectedFindings going false, and the "Удалено: 1 участков" status when a short pause is kept.